Every place that shows a gift's picture sets it up by hand: the gift shop's row, the gift details page, and the gift unlock popup in the location scenes. Each one repeats the same three steps, which are to wire the gift icons from the gifts column and then cap the pivot's width and height to the image's laid-out size. Those copies can drift apart. The wanted outcome is one shared way to prepare a gift picture that all three places use, with no change in behaviour.

Today the shop row setup in TownScene, GiftBackButton for the details page, and the gift unlock setup in LocationScenes each do the same thing to a UIGiftItemPivot. They call Program.Icons with Program.Column("gifts", 5) on its giftImage. Then they set maxWidth and maxHeight from giftImage.rectTransform.rect. The three copies are identical except for the path to the pivot: row.imagePivot, page.imagePivot and gift.giftItemPivot. If the sizing rule or the icon column ever changes, one copy could be missed.

I'll add a public static GiftPicture(UIGiftItemPivot) to TownScene. It does exactly those three steps, and each site calls it. It has to be public because LocationScenes is a separate class and will call TownScene.GiftPicture. I'm keeping it on TownScene, next to the other small setup helpers there, rather than moving it into Program. The helper is specific to gifts and to their pivot type, and Program holds the generic Icons and Column tools. Order matters: the max sizes are read from the rect at the moment of the call. So each call must sit where the old lines sat, after the layout that sizes giftImage. In GiftBackButton, it still comes after the back button wiring and before the location icon. Program's shop-screen tidy-up, which caches the ShopScreen lookup, is unrelated and needs nothing here.

A test should check three things for each of the shop row, details page and unlock popup. The giftImage is bound to the gifts icon column. The pivot's maxWidth and maxHeight equal the image's rect size as laid out at setup. These should match what each site produced before.